Export of topography data ignores the chosen tooth number. It always writes the point matrices of every measured tooth, and the feature-data list shows every tooth too. Picking one tooth should export and list only that tooth's data. Tooth number 0 should still mean all teeth.

Export takes a toothNo argument, but the loop over topo.MeasuredData never reads it. Each index i pulls allData[i] as a PointsMatrix and writes its convex and concave points. The second loop, which fills listViewFeatData after clearing its items, does the same. So toothNo has no effect on the output. I want to keep the convention that 0 means every tooth, and treat any other value as 1-based, so tooth n maps to index n − 1.

The least invasive fix is a guard at the top of both loops. It skips any index whose i + 1 is not toothNo, unless toothNo is 0. I could index allData[toothNo − 1] directly, but that means bounds handling, and the per-tooth body would have to be duplicated or split out. The guard keeps the loop bodies as they are. A toothNo past the count simply produces nothing, with no exception.

I also need to update the summary comment. Tests should check that toothNo 0 exports every tooth, that tooth 1 and the last tooth export only their own points and list entries, and that an out-of-range number gives empty output.